When a saved screen is loaded, one bad row stops the whole load. For example, a charging-basis value that is not "True" or "False" does this. Every row after the bad one is ignored, and the final set-up step never runs, so the screen is left partly filled. Loading should get past a row it cannot apply and still apply all the other rows. The final step should still run, so the user sees as much of their saved data as possible.

Right now PopulateFromXML runs every row of ScreenData through one big switch on ControlParent inside a single outer try. Any throw jumps straight to that outer catch. The comments already say this. Convert.ToBoolean on ChargingBasisHeatConsumed throws on text other than "True", "False" or null, and from that point nothing after it is applied. CallAllSets also never runs, even though it comes after the loop and is meant to see the final values. So one malformed row in one section costs the user every later row, including rows from unrelated sections.

I want a guard around each row: wrap the switch for one dataRow in its own try with an empty catch. The bad row is dropped, the loop goes on, and CallAllSets is reached. I'm keeping the outer try as it is, for anything that fails outside the per-row work. I'm not fixing only the Boolean parse, because the other cases can throw as well. SetAlvariaValue and the setComboSelectedIndex calls might, for instance, and I want one rule for all of them. One edge case to note: a row that throws partway, after it has already set a Text but before SetAlvariaValue, leaves that box half-updated. Later rows can still overwrite it. The comments near the catch need updating to describe skip-and-continue. A test should feed an invalid ChargingBasisHeatConsumed value followed by valid rows. It should check that the later rows are applied and that CallAllSets still runs.